The trigger callbacks on the family member script name their collider parameter `Player`, and so do the attack and prey-chase scripts. In every one of these handlers the collider can be anything: home zones, prey targets, family members, or the player. Code such as `Player.gameObject.tag == "FamilyAITarget"` or `target = Player.transform` reads as though it handled the player when it handles prey. This has already made the AI logic hard to follow. The handlers should read truthfully about what they receive, and the game's behaviour must not change at all.

In the FamilyAI component, OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider named `Player`, and the bodies branch on its tag. It can be "Player", "IsHome" or "FamilyAITarget". In the exit handler, the FamilyAITarget branch sets `target = Player.transform`, which really points the member at the prey. The name is wrong in most branches. Since the handlers dispatch on tag, no single specific name would fit every case. I'll use `other`, the conventional name in Unity's own trigger signatures, which says only "the other collider".

The cause is purely naming, so the fix is a rename of the parameter and every use inside these three methods. Nothing else changes. The conditions on `Call`, `CanEat`, `PlayerController.isHome` and `PlayerController.Animal.isDead` stay the same, as do the calls to `RatotaionSet`, `Activities`, `NewTarget` and `FamilyTime` and the velocity resets. I'll leave the misspellings like `RatotaionSet` and `Runing` alone, because renaming those would touch other files and go beyond this cleanup. Unity finds these message methods by name and signature, not by parameter name, so the callbacks keep firing. I need to be careful that no body still refers to the old name, or it won't compile.

The same pattern shows up in FamilyAttack.OnTriggerStay, which checks for "FamilyAITarget" and reaches into the parent's AnimalsAI. It also shows up in ChasePlayer's enter and exit handlers, where the enter handler checks for "Family" as well as "Player". I'll rename those in the same pass so the convention is consistent. There's no behaviour to test beyond a clean build. A quick play-through is worth doing: the member should turn to face the player, go back to wandering on arriving home, attack prey and chase it when it leaves the trigger, and prey should still run at the player.